The native interop declarations for the OCA data types, meaning the unmanaged structs, enums and the NativeMethods entry points, currently live in the global namespace. There they share names with the managed wrapper classes, such as OcaNetworkMediaEndPoint, OcaOPath and OcaPropertyID. This makes it hard to tell which side a reference means, and it is easy to pick the wrong one by accident. The native layer should sit in its own clearly named namespace, and every managed wrapper should refer to it explicitly. Wrapper behaviour must stay exactly the same: creation, getters, equality, hashing and serialization.

Right now the OcaNetworkMediaEndPoint wrapper holds a pointer to global::OcaNetworkMediaEndPoint. Both constructors build it through NativeMethods.OcaNetworkMediaEndPoint_Create, casting the managed enum to global::OcaNetworkMediaEndPointType. If creation throws, the catch calls OcaNetworkMediaEndPoint_Dispose, and m_native is cleared to null beforehand. The getters, GetHashCode, GetObjectData and the equality operator all read through unqualified NativeMethods calls. The op_Implicit method and the explicit conversion operator expose the raw native pointer type. Everything works, but the native struct and the managed class share a simple name, and so do the native and managed endpoint type enums. Only the global:: prefix separates them.

The native declarations are moving into a dedicated OcaNative namespace. So every reference here has to point there: the field type, the null casts in both constructors, the Create and Dispose calls, the enum cast passed to Create, every getter call, and the calls in GetHashCode, GetObjectData and the equality operator. The same work is happening across the other wrappers. OcaOPath uses New, ConstructOcaOPath, Delete and OcaOPathEquals. OcaPropertyID uses Create, Dispose and its getters. The construction-parameter classes do pointer arithmetic into native structs. Those sites take the same treatment, so this file should match them.

I am writing global::OcaNative.X in full rather than adding a using directive or an alias. A using directive would not help. Inside Oca.Occ.DataTypes.Network.Media, the managed OcaNetworkMediaEndPoint and OcaNetworkMediaEndPointType win over anything brought in by using, so the native names would still need qualifying. An alias such as Native = global::OcaNative would be shorter. But the other wrappers being changed alongside spell out the full path, and I want one convention across the codebase. Full qualification also makes each native touch point easy to grep.

The enum casts are only a namespace change. The managed OcaNetworkMediaEndPointType is still cast numerically to and from the native enum, so the underlying values must keep lining up. I am not touching that assumption. The catch blocks still pass a possibly null m_native to Dispose, exactly as before, so any null handling on the native side is unchanged. The GC.KeepAlive(this) calls after each native read stay where they are. This file's serialization keys, which are the names GetObjectData writes and the deserializing constructor reads, are not affected by the rename.

Two things are public: op_Implicit and the explicit operator from a native pointer. Their signatures now name the native type under its new namespace. Any caller elsewhere that passes or receives the raw pointer has to be updated. That probably includes other wrappers or construction parameters that embed an endpoint, and I still need to check them. The native declaration file itself must be wrapped in the new namespace, so that NativeMethods and the structs actually resolve there. A few files also swap using Interop.DataTypes for using Oca.Occ.DataTypes, and I should check whether any remaining using of the old namespace breaks the build.

Because this is a pure renaming, the main check is that the solution compiles with no remaining reference to the old global native names. After that, a test should build an endpoint through the public constructor and confirm that every getter returns what was passed in. It should serialize and deserialize the endpoint and compare the result with the equality operator. It should confirm that equal endpoints give equal hash codes. It should also check that a null argument still throws from the constructor. Round-tripping a pointer through op_Implicit and the explicit operator would show that the conversion path still yields an equivalent wrapper.